Backing up a large file to OneDrive goes wrong when the file's name has characters that mean something in a URL, such as a '%'. "Plan%20A.txt" should arrive under exactly that name and at full size. Users' file names must survive the sync unchanged.

Files too big for one request go to OneDrive through an upload session. The request path for creating that session is built by concatenating the drive id, the parent item id and the raw file name between ":/" and ":/createUploadSession". Because the name is not escaped, "Plan%20A.txt" is read by the service as "Plan A.txt". Other reserved characters in a name can probably break the path or the request outright. The same raw concatenation appears in two places, one using uploadFileInformation.Name and one using name, so both need the fix. The newVersion branch addresses the item by id only and needs no change.

I will pass the name through HttpUtility.UrlEncode. That encoder turns spaces into '+', which a path segment would keep as a literal plus, so I replace '+' with "%20". A literal '+' in a name is encoded as "%2b" first, so the replacement does not touch it.

The test writes a "Plan%20A.txt" of 50 MiB plus one byte, which is meant to be larger than one upload chunk and so take the session path. It runs a Backup and checks that a file with that exact name and length lands in the store.